In the OSX text plugin's render-style setup, a local colour variable is named in PascalCase (HighlightColor). That makes it look like a property or field of the class. The local should follow the usual camelCase naming for locals so the code reads consistently. Behaviour must stay unchanged.

When TextPluginOsx sets the render style, it builds a fixed yellow Color(1.0F, 1.0F, 0.0F) in a local called HighlightColor. Its r, g and b components go to OSXSetupTextRendering, between the text colour and the font size. The PascalCase name is the problem. Nearby names like TextureDirty, FontSize and Alignment are members, so a reader can easily take HighlightColor for a class property or for something from the text style. The comment already says the style carries no highlight colour.

I'll rename it to highlightColor and update its three uses in the argument list. I won't change its value or the order of arguments. A tidier option would be to hoist it into a static field. I'll skip that, because it changes structure, and all I want here is to fix the naming. The Android plugin is getting similar tidying, with the single-letter p becoming pluginClass. Nothing else refers to this local. So the test just needs to show the native call still gets 1, 1, 0 as the highlight components.